In the advertise chat-number repository, `GetAllAsyncBySp` fails at runtime. It treats the context for the transaction as an accounting context, while `CheckNumber` on the same repository treats it as an advertise context, so one of the two is bound to throw. Listing all chat numbers through the stored procedure should work.

`GetAllAsyncBySp` casts the result of `dbContext.GetContextAsync(tranName)` to `Acc_ModelContext`. `CheckNumber` in the same repository casts the same call to `Adv_ModelContext`. A comment above `CheckNumber` already warns that the two casts disagree and that one will throw whenever the context comes back as the other type. This is an advertise repository returning `ChatNumberBusiness`, so the advertise context is almost certainly right and the accounting cast is the error. A direct cast throws `InvalidCastException` instead of quietly returning null, so the list call fails outright rather than returning bad data.

The fix is to cast to `Adv_ModelContext` in `GetAllAsyncBySp` as well. The stored procedure it calls should still be checked to confirm it exists on the advertise context. Using `as` with a null check would only hide the mismatch, so I keep the hard cast, which fails loudly if the wrong context ever arrives. The comment above `CheckNumber` also needs updating, since the two methods will now agree. A test should call `GetAllAsyncBySp` with a transaction that resolves to an advertise context and check that it returns results without throwing.